The credential holder photo resize path uses names that suggest it works on base64 text, but the photo comes in and goes out as raw image bytes. The comment even has to explain that the name should be set aside. The misleading naming should be cleared up so readers understand the data correctly. Behaviour must stay exactly the same: the photo is unchanged when no limits are given, and re-encoded as PNG otherwise.

Today the consumer passes credentialHolderPhoto.Image, a byte array of raw image data, into a private helper called ResizeBase64Image. The helper's parameter is named base64Image, and so is the local variable in the caller. Nothing is ever base64-decoded. The bytes feed a MemoryStream and System.Drawing.Image.FromStream, or they are returned as-is when both maxWidth and maxHeight are null. The comment at the call site has to warn readers to ignore the name. That warning is the signal that the name itself is wrong.

I'm renaming the helper to ResizeImage and calling both the parameter and the caller's local imageData. The comment can then state the real contract without the caveat. I'm keeping the logic exactly as it is. That matters most for the ReferenceEquals check, which picks the original ImageType when the helper returned the same array, and "image/png" otherwise. The no-limit path must still return the very same array instance. The helper is private static, so there is nothing outside this file to update. A test should pin both paths. With no limits, the response bytes should be the same reference as the input and carry the original type. With either limit set, the type should be image/png.